Several identifiers in the menu and game scripts are misspelled: a ScallAll helper that resets button scales, an AnimNoAddStart routine that pulses the no-ads button, and constants like NUM_THEMS and POSTION_MENU. The typos make the code harder to read and search. These names should be corrected to proper spelling, with no change to behaviour.

In this menu script, AnimNoAddStart runs an endless pulse on the bNoAds button. It scales the button up to 1.1 times its base x scale over one second, scales it back, and then calls itself again. It is started from the same method that calls IAlertAnimationStart. ScallAll sets bPlay, bCustom and the other buttons to a given scale, and Show uses it to zero them before the grow tweens start. Both names are typos for "Ads" and "Scale". I'm renaming them to AnimNoAdsStart and ScaleAll. The recursive self-call and the Show call site have to follow the rename, or the code won't compile.

The other menu classes each have their own private ScallAll, so I'm renaming those and their callers in the same pass to keep the names consistent. I'm also cleaning up NUM_THEMS, POSTION_MENU_ADS, POSTION_MENU, and some vague locals such as temp, cSPEED and a local cam that shadows the field. I considered one shared scale helper, but each version touches a different set of buttons, so a plain rename is the lowest-risk fix. Any inspector or UnityEvent bindings to these method names probably need a check, though they are private helpers. No behaviour should change, so a compile plus a quick check that the menus still animate in and the no-ads button still pulses is enough.